The game scene has no way to tell whether two line segments cross on the screen plane, or where. Scene code needs that point, as an x, y position with z zeroed, and needs to know plainly when there is none, so callers can skip the point.

The scene already has small geometry helpers that return a computed position, but nothing that crosses two segments. I want a protected helper that subclasses can call. It returns a bool and passes the point through an out parameter, so "no crossing" is explicit and callers never act on a default vector. I write both segments parametrically and solve with the 2D cross product. The denominator is the cross product of the two direction vectors. The t and u values are the positions along segment a and segment b, and the point counts only when both fall within 0 to 1. Any z in the inputs is ignored and the result's z is 0, because the question only concerns the screen plane. Physics raycasts would be heavier and would need colliders, so plain arithmetic fits better.

Edge cases: a zero denominator means parallel or collinear segments. I return false for those, even when they overlap, and the doc comment says so. The bounds are inclusive, so segments that only touch at an endpoint still count. Near-parallel lines whose extensions cross far outside the segments give a very large t or u and fail the range check. Tests should cover a plain X crossing, a touch at an endpoint, parallel and collinear pairs, lines whose extensions cross outside the segments, and non-zero z inputs still giving z 0.